The Descontos entity in the Pessoal data layer cannot see the audit information on its table. The database records who created and last modified each discount row and when, in CreatedBy, CreatedOn, ModifiedBy and ModifiedOn, but the generated data-access class knows nothing about these columns. Code using the class cannot read or set them, and saves through it do not carry them. The class should expose these four columns like any other field. Rows that predate auditing and have no dates must still load cleanly, and existing code that uses the current columns must keep working.

The class builds its table schema once and registers it with the "SubSonicProviderPessoal" provider as "PessoalDescontos". That schema currently ends at ObsDesconto. Each column gets a typed property that goes through GetColumnValue and SetColumnValue. There is also a shared accessor that returns the column by position in Schema.Columns, and a name constant in the Columns structure. Since the new accessors will sit at positions 12 to 15, the existing columns fill positions 0 to 11. Nothing in the schema mentions the audit columns, so the record never loads or writes them. The ActiveRecord base probably fills these columns on save only when they appear in the schema, so until they are declared, that behaviour cannot happen either.

I will add all four columns at the end of the schema, after ObsDesconto. The typed column accessors index Schema.Columns by number, so putting the new columns anywhere else would shift the positions of existing columns. Callers of those accessors would then silently get the wrong column. Regenerating the whole class could reorder the existing columns, and I want to avoid that here. Appending keeps indexes 0 to 11 exactly as they are and gives CreatedByColumn, CreatedOnColumn, ModifiedByColumn and ModifiedOnColumn the indexes 12, 13, 14 and 15.

CreatedBy and ModifiedBy are nullable strings. I declare them with MaxLength 0 to match how the other column declarations set that field; what that value means for length checks is unclear to me. CreatedOn and ModifiedOn are nullable DateTime columns. The public property type is plain DateTime, so the getter needs a rule for null. It returns New DateTime(1900, 1, 1) when the column is null, and a companion Boolean property, CreatedOnHasValue or ModifiedOnHasValue, says whether a real value is there. I mark the companion properties XmlIgnore so they stay out of serialization, and I give the real properties XmlAttribute names that match their columns.

The edge cases are mostly about nulls. Rows written before auditing began will have null in all four columns. For those rows the date getters return the 1900 sentinel and the HasValue flags are False. They must not throw. Setting a HasValue property to False writes Nothing to the column. Setting it to True while the column is null writes the sentinel date. Setting it to True when a value already exists leaves that value alone. The string properties simply pass Nothing through.

Beyond this class, the database table must actually have these four columns. Otherwise every select built from this schema will fail, so I need to confirm that. Other entity classes in the same namespace are being regenerated along the same lines, some with their columns reordered. That reordering may move positions behind index-based accessors in those classes, and it still needs a look. Any collection or controller classes for Descontos that list columns explicitly also need checking, to see whether they should learn about the new fields.

A test should confirm that the schema has sixteen columns and that indexes 0 to 11 still return the same names as before. It should check that the four new accessors return columns named CreatedBy, CreatedOn, ModifiedBy and ModifiedOn. It should pin down that a record with null dates reports 1900-01-01 with HasValue False, that values round-trip through a save and reload, and that each HasValue setter behaves as described above.